The bank account movement report still lists bank accounts and movements that have been deleted. Deleted records should not appear anywhere in the report, so that balances and listings match what users see elsewhere in the system. The report should show only accounts and movements that are not marked as deleted within the chosen date range.

The report query filters the ContaBancariaDR and ContaBancariaMovDR rows by comparing each Status column with a bound parameter, going by the test's note that both filters read "Status <> @..._Status". Both of those parameters are currently bound to Status.Todos. Todos reads like a catch-all value rather than a real row status, so that comparison probably never excludes anything, and deleted rows come through. The value that marks a deleted account or movement is Status.Excluido, which the test expects to be 2. Binding Excluido to both parameters makes each filter drop exactly the deleted rows.

I prefer changing the bound value over rewriting the SQL to match only one "active" status. An equality check would also hide any other non-deleted status the project uses, which is broader than what is asked. The date parameters and the betweenOnlyDate range stay as they are. A test can run RelMovContaBancariaBLL.list under the recording database, with a logged-in user who has access to all branches and a May 2024 range. It should then assert that exactly two parameters end in "_Status" and that both hold 2.